A list's rows don't carry their row component on their own. Views prime it in Start, and tests have to attach or prime it on the list's item template before any rows turn up. Lists should arrive with their row renders already in place, the way the real prefabs do, so that neither views nor tests need that setup.

Right now the two leaderboard tests in LeagueTests reach into the SimpleVList's itemRender and call AddComponent with LeagueLeaderBoardRender or SimpleLeaderBoardRender. Only after that do they run Engine.Frame and collect the rows. Other tests and views do the same job a different way, by calling itemRender.GetComponent. That includes ChooseCupOrLeagueView, HighLightsView and ItemView, and probably relies on placeholder objects that create whatever is asked of them. All of this is wiring the game never does, because there the prefab's row already has its render. Once the harness supplies the right row component itself, these calls become noise. An explicit AddComponent could even put a second render on the template and give duplicate rows.

So I'm dropping the AddComponent calls here, alongside the priming calls elsewhere, and not keeping a per-test helper. The tests should pin down that a freshly created leaderboard, after one frame, gives exactly one render per team, with the expected ordering and order text. Any test that assumed a particular row type, like the contract list's ContractRender, still needs a look.